The achievement test for the house-jar count simulates a respawn by reaching into Player's private static Restored delegate and firing it. That couples the test to Player's internals and runs every respawn listener, not just Steam's. The test setup should also run with no save slot in play. The test should exercise only the Steam integration's respawn handling.

Right now the test uses reflection to read the static non-public Restored field on Player, casts it to an Action and invokes it. Whatever is subscribed there runs too. Some of those listeners probably assume a loaded save slot, which the test never sets up. The test also breaks as soon as Player stores Restored differently. Setting up a full save slot just to get through a respawn would be heavy and beside the point. What I care about is that SteamIntegration resets its jar count when the player is restored.

So I'll get the private instance method OnPlayerRestored on SteamIntegration by reflection and call it on SteamIntegration.Instance. I should check that this is really the handler Player.Restored calls. In the shared Steam() setup I'll set PlayerState.Crystalized to true so nothing treats a save slot as active. I still need to confirm exactly what that flag gates. The test should still show that destroying 6 jars and then respawning starts the count again.